FormTextEditor's public members have opaque names: a `bool_4` flag, `method_7` to load text, and `method_14` to set a caption. Every caller that opens it to show a report is hard to read. These members should have descriptive names, with no change in behaviour.

GigaChart opens FormTextEditor in two places. One shows a block of collected messages. The other shows a report and sets `bool_4 = false` in the object initializer. Both push their text in through `method_7` and then call ShowDialog. From the other callers, `bool_4` decides whether the editor offers an action button. FormSimplify sets it to true, gives it a caption through `method_14`, and checks for DialogResult.OK. So `bool_4` is really `showActionButton`, `method_7` is `SetEditorText`, and `method_14` is `SetActionCaption`.

I will rename these on FormTextEditor itself rather than wrap them in new aliases, so there is only one name to maintain. That means every caller has to move at once. ShapeListController, FormSimplify, FormPipeSizing and this file all need updating, and any other user of the old names probably does too. The compiler should catch any I miss. No logic changes, so a test only needs to pin down that the report text still reaches the editor and the button's visibility still follows the flag.